The test suite has no check on the mobile session-detail call. A session with several speakers should come back as exactly one session record that carries every speaker. Without a test, that behaviour can break without anyone noticing and mobile users would see incomplete or duplicated session details.

The BackEnd.Tests namespace already exercises mobile endpoints through a generic Run helper. One example is MobileGetSessionList, which is tested for member sessions with speakers. MobileGetSessionDetail has no test at all. The risk for a detail call on a session with more than one speaker is probably the usual join problem: the session row repeats once per speaker, or only one speaker survives. I want a fact that pins down both halves: SessionDetail holds a single entry, and its SpeakerList has all the speakers.

I follow the existing pattern. I call Run with MobileGetSessionDetailInput for sessionID 8101, MasterCustomerId "000000100234" and SubCustomerId 0. Using Single() on SessionDetail makes the test fail if duplicate rows come back. Comparing the speakers' MasterCustomerID values against "000000200101" and "000000200102" with Assert.Equal pins the exact set and its order. I still need to confirm that the seed data puts those two speakers on session 8101. Only the test file changes.